In justCleanIt, the flag that records whether a running process matches an entry in the configured list is named process_add. That name suggests the process is being added somewhere, when it really means the process is whitelisted and must not be killed. The name should say what the flag means so the kill decision reads correctly. Behaviour stays the same.

Today justCleanIt loops over Process.GetProcesses() and compares each lowercased process name against the trimmed, lowercased entries in checks. On a match it sets process_add to true and breaks. After the inner loop it kills the process if the flag is still false, then resets the flag so one whitelisted process does not spare the next. The flag is really "this process is on the keep list", and reading "if (!process_add) process.Kill()" makes that hard to see. Renaming it to whitelisted makes the condition explain itself and matches the existing comment about a whitelisted process.

I'm keeping this to a rename inside the method. I won't move the declaration into the loop, even though the reset line hints that would be cleaner, because this change should not alter behaviour. The declaration, the assignment on a match, the kill check and the reset all need the new name. The variable is local, so nothing outside the method refers to it. No new test is required beyond confirming the build compiles and that a whitelisted process is still spared while the next one is still checked.